The test-result values for pass, fail and user abort are being standardised on upper-case names (PASS, FAIL, USER_ABORT) in place of the mixed-case Pass, Fail and UserAbort. The TPR test execution files, including this power-transfer/820-ohm test, still use the old spellings. Until every one of them is updated, the project will not build, or it will keep two spellings of the same outcome. Each test must reach exactly the same verdicts and descriptions as it does today. Only the spelling of the result values should change, so reports and user-abort handling behave as they do now.

This file sets outcomes on the TestResult enum in many places. When the capture ends and the BSUT is a Base Power Profile device, the case is forced to Pass with a "not applicable" description. When the user aborted, UserAbort is turned into SkippedTestcase. TC1 through TC6 are each set to Pass, Fail or Warning depending on several checks: power transfer reached with 240 control error packets, the 820 ohm load assertion, Vr staying at or under 15 V while switching, at least 240 positive control errors, and the 20 V ceiling for TC6. The file also reads results back. TC3 passes only if it is not already Fail, and TC6 passes only if it is not already Warning.

The result values are being renamed to upper case: Pass becomes PASS, Fail becomes FAIL, UserAbort becomes USER_ABORT. Sibling TPR test files are getting the same treatment. Once the enum uses the new names, every old reference in this file stops compiling. So the work is to bring each reference here into line. That covers writes through UpdateTestResult and the reads, which are the UserAbort check and the TC3 "!= Fail" guard. Warning and SkippedTestcase keep their current names, so the TC6 guard and the skip mapping are not touched.

One alternative is to leave the old members in the enum as aliases with the same underlying values, so call sites would not need editing. I don't want that. Two names for one value means Enum.ToString and any name-based formatting could print either spelling, and that would leak into reports. It would also leave the codebase mixed indefinitely. A clean rename with every call site updated keeps one spelling per outcome.

The risk in a mechanical rename is missing a read and changing logic without meaning to. The TC3 guard has to compare against FAIL. Otherwise a Vr breach over 15 V could be overwritten with a pass, or the reverse. The abort check has to compare against USER_ABORT. If it matched nothing, an aborted run would no longer become SkippedTestcase and would go down a different branch. The TC4 threshold stays at 240 or more, the Vr limit stays at greater than 15, and all description strings stay word for word. Whether any persisted data or exported report stores these values by enum name still needs a look. If it does, older saved results might not parse against the new names.

Beyond this file, the other TPR test execution files need the same edit. The negotiation-phase reserved-packet tests and the sibling 820 ohm test with the 11 V limit are among them. There are probably more across the tree, so I'll search for every remaining TestResult.Pass, TestResult.Fail and TestResult.UserAbort. The compiler will catch whatever I miss once the enum members are renamed. It will not catch string comparisons or UI mappings keyed on the old names, and those need a grep as well.

For verification, the build succeeding is the first gate. Beyond that, tests should pin down that outcomes are unchanged. A user-aborted case should still end as SkippedTestcase with "User Skipped the Testcase.". A Vr sample above 15 V should leave TC3 at FAIL and not overwrite it with PASS. A run with fewer than 240 positive control error packets should give TC4 FAIL, and one with 240 or more should give PASS. A Base Power Profile BSUT should still get PASS with the "not applicable" description.